The installer works out whether Windows is 64-bit by looking for a file at a fixed path on drive C:. On machines where Windows lives on another drive, that check gives the wrong answer. The registry key opened to write SysID is also never released. Detection should follow the actual Windows folder, and the key should be closed after use.

The bitness property is recomputed on every read, and it returns true only if notepad.exe exists under a hardcoded C:\windows\syswow64 path. When Windows is installed on D: or elsewhere, a 64-bit system reads as 32-bit. The registry path prefix passed around as str64RegPath is probably derived from this answer, so SetRegistryValues would then aim at the wrong key. I'll build the path from the windir environment variable instead of hardcoding the drive. One edge case is windir being unset: concatenation would then give a path rooted at the current drive, which most likely reports false. It isn't worse than today, but it may be worth a look.

In SetRegistryValues, the key from OpenSubKey is never disposed. Wrapping it in a using block releases the handle. The existing behaviour stays: when the key is absent, OpenSubKey gives null, a null in using is harmless, SetValue throws, and the catch returns false. This matters now that the installer skips every later step once one fails (the extracted files are still deleted), reports "Installation failed." and sets a nonzero exit code. The tests check the exit code and the final log line on both paths. The bitness detection itself needs a machine whose Windows folder is not on C: to exercise.